On the mobile Infopoint screens, the loading spinner sometimes stays on screen and blocks the user. It stays after the cancel-visit flow and when the mobile number fails validation. The indicator should always be dismissed once these paths finish, so the app doesn't appear frozen.

In the cancel-visit path, the code awaits an AlertAsync showing cancelVisitResponse. It then leaves the inner block and clears _serviceItemCheckOutList and _serviceItemList, but nothing dismisses the loading overlay that was probably shown earlier in the method. The second spot has the same gap. When IsMobileNumberValid returns false for either Pass?.MobileNumber or MobileNumbers, depending on Mask, the method sets CanNavigate back to true and returns early. The spinner started before the check is never hidden, so the user is stuck behind it.

The smallest fix is to call UserDialogs.Instance.HideLoading() at the end of the cancel block and right before the early return. A try/finally around the whole method would be broader, but the method has several branches with different UI steps, so I'd rather put the call exactly where each flow ends. Hiding when nothing is showing is probably harmless, but that still needs a check. Tests should confirm that an invalid mobile number and a completed cancellation both leave no loading indicator visible.